The HE editor controls no longer build against the current Extran and GUI libraries. The infiltration-element enum has been renamed, and the unqualified HelperClass reference is now ambiguous. The storage volume table control needs to compile again without any change in behaviour.

In UCSpeicherVolumenTabelle there are two problem spots. The ground-level default for HoeheVollfuellung checks a VersickerungselementDO's Typ against Evdania.Extran.Simulation.EVersickerungsbauwerk.Schacht. That enum is now EVersickerungselement, so I point the comparison at EVersickerungselement.Schacht. PasteFromClipboard calls HelperClass.PrepareClipboardText() without a namespace. In the sibling editors I am qualifying these calls as Gui.Forms.HelperClass, so I do the same here. That removes the ambiguity and leaves the using directives alone.

The logic stays exactly as it is. Only SpeicherschachtDO of type Schacht and Versickerungselement of type Schacht skip setting HoeheVollfuellung to Gelaendehoehe. I still need to confirm that Schacht exists in the renamed enum with the same meaning. A test should pin down two cases. A Versickerungselement of type Schacht keeps its HoeheVollfuellung, and any other type gets Gelaendehoehe. Pasting from the clipboard should also still return early when the clipboard is empty.